Several test fixtures each carry their own private reflection helpers for reading a panel's serialized field and pressing one of its buttons, under different names (Click, Press). They disagree: some look only on the object's own type, others walk base classes. Tests should share one way to reach and press UI elements, so behaviour is consistent and new tests don't copy it again.

In this battery test helper class, Field<T> reads a field only from the owner's exact runtime type, and Click wraps it to invoke a Button's onClick. Answer repeats that by fetching "button1" or "button2" from ModalDialog.Instance. The editor and cognitive fixtures have their own copies that walk base types, the study fixture has another under the name Press, and the editor one throws MissingFieldException when nothing matches. So the same lookup can succeed in one fixture and fail with a NullReferenceException in another when a button is declared on a base class.

I'll rely on the shared Click and Field on ProgramRun, imported with using static, drop the local copies and the System.Reflection import, and make Answer call Click directly. Every Press call in other fixtures becomes Click, including EditorUi.Press. The study fixture's constructor that clears LogManager's static sessionLog goes too, so that reset probably has to happen when ProgramRun starts; that needs a look. A test should press a button declared on a base class, and should fail clearly when the field name is wrong.